When a command's undo throws, the command stack flushes its history. But the document can still report that no save is needed, even though its state no longer matches any saved version. That can lead to unsaved changes being silently lost. A failed undo should always leave a save needed.

In BasicCommandStack.undo, top is decremented before the command's undo runs. If undo throws, handleError is called, mostRecentCommand is cleared and the whole stack is flushed. The saveIndex is never adjusted, so isSaveNeeded can probably end up comparing against a position that now reads as "clean". That would be wrong, because the model was partially changed by a half-run undo and matches no saved state. My fix is to set saveIndex to -2 after the flush. That value sits below any index the stack can probably reach, even -1 for an empty stack, so the comparison always reports dirty until the next save. I'll also extend the comment to note that the state no longer matches any save.

The test executes a command whose undo throws, then calls undo. It should assert that canUndo is false, since the flush happened, and that isSaveNeeded is true. I'll add a FailingUndoCommand built on the existing LogCommand helper to drive it.